In the example host form, the item tiles do not follow a window's base name when it changes, so the tile label goes stale. Also, choosing an entry in the property grid does nothing to the window. The grid selection should preview the chosen value on its window.

Each window currently gets an AnyControls tile built with its name and background image. The only link between tile and window is AnyControlEvent, which goes to OnItemEvent. So when the window's base name changes, the tile keeps the old label. The fix is to subscribe to the window's BaseNameChanged where the tile is created and write the new name into item.TypeName. This follows the same closure style already used for AnyControlEvent. I still need to check that the window exposes BaseNameChanged with a (sender, string) signature.

For the preview, pg_props shows a CustomProperty whose mCurrentSelectObject is the selected window. I'll handle SelectedGridItemChanged and pass e.NewSelection.Value to SetValueTo on that object, cast to BaseControl. The handler has to be wired in the designer file. It should return early when SelectedObject isn't a CustomProperty or when NewSelection is null, for example while the grid is cleared. The cast to BaseControl needs checking against what mCurrentSelectObject can actually hold. A test should rename a window and check that the tile label updates. It should also select a grid item and check that SetValueTo gets that item's value.